Building the board in BlockToolManager goes wrong because each new tile is copied from the tile made just before it instead of from the original block prefab. State and naming pile up from tile to tile, and the prefab reference is lost. Every tile should come fresh from the unchanged prefab.

Inside the nested i/j loop, the code instantiates `blockPrefab` and assigns the clone back to the same `blockPrefab` field. From the second tile on, each `Instantiate` copies the last scene instance, which has already been parented to `board.transform` and given a `localPosition`. It also carries whatever state its `CustomBlock` has at that point. Names probably grow into "(Clone)(Clone)…" chains. After the loop, the field no longer points at the prefab asset, so any later rebuild or other use of `blockPrefab` would also copy a scene tile. I am keeping the instantiated object in a local `tile` and reading `CustomBlock` from that, so the field stays untouched. The other option, re-assigning the prefab after each iteration, would be clumsy and easy to break. The parenting and positioning that follow only go through `block[i, j]`, so they stay correct.

A test should build the board and then check three things. `blockPrefab` still refers to the original asset. Every tile's name has exactly one "(Clone)" suffix. Each `block[i, j]` is a distinct object under `board.transform`.